Choosing Play after Exit does not give a truly fresh game. The turn and move counters carry over from the abandoned game, so early-game restrictions and scoring can behave as if play were already well under way. Starting a game from the menu should always follow the same rules as the very first game of a session. That includes which moves are allowed at the start and how a check-mate move is scored.

Slots.moves and GameController.moveCount are both static. Their comments describe the move count as persisting across scene reloads, and the turn parity as reset only at the end of a round in GameoverProcedures. If a player leaves mid-game through Exit and then presses Play, the freshly loaded GameController inherits whatever counts the old scene left behind. Any rule keyed to those counters is then off, such as early-move restrictions or turn parity. I will reset both counters in GameController.Awake, next to the other per-game setup. I prefer this over clearing them on the Exit path, because Awake runs for every new game however the scene was reached. I also update both doc comments so they describe the new reset points.

To pin this down, I add a test that plays under a nonzero Slots.moves and scores. It then exits and starts again. In the new game it places a leaf in the centre and tries to drag that piece to an empty edge square; the piece must stay where it was, as it would at the start of a first game. It then places a second leaf, stages the Job8 check-mate position, and expects Leaf at 2. I also rework Job8 to drive the drop directly. It checks the score immediately after the drop, and checks the InfoPanel text only after Scenes.Settle, so the two moments are asserted separately.